The Awake methods of the UI frame wrappers give the fetched XData companion component a different local name in each class: component, t or temp. This makes the wrappers harder to read and compare side by side. They should share one clear name for that local, with behaviour unchanged.

In AllianceCreateFrameWrapper.Awake the code fetches XDataAllianceCreateFrameWrapper into a local called component. It mirrors that component's enabled state and copies Name, Announcement and CostMoju. It then resolves Icon to a LotteryItem on the referenced object, adding one if none exists. Other wrappers do the same thing but call the local t or temp, and the generic word "component" hides that this is the XData source object. I am renaming it to xData here and in the sibling wrappers so they all read alike.

This is a pure rename. The null checks, the GetComponent-then-AddComponent fallback and the order of the assignments stay exactly as they are. I am not pulling the shared Icon logic into a helper, because that would change structure across many classes for no behavioural gain. No new test is needed beyond confirming that the project still compiles and that Awake still fills in the same fields. Any remaining wrappers that use other local names probably need the same treatment.